The test PDF helper can only build XFA forms from a flat list of fields. Each field lives directly under one fixed path, gets a matching AcroForm name, and its template is generated for it. That makes it impossible to test how XfaDocument joins template fields to AcroForm fields in trickier cases. Examples are unnamed subforms, several fields sharing one name, a subform named like a field, and an AcroForm field with no template counterpart. Tests need to supply their own template, datasets and full AcroForm names.

Right now the TestPdf builder takes a list of field descriptors. From them it builds a template, with an optional broken closing tag, and fixed datasets holding "Ann". It then builds the document inline. Each widget's /T is formed as prefix + Name + "[0]", and "Ann" is set as /V when the short name is "name". Since the AcroForm names always come from the template names, a test can never make the two sides disagree. It also cannot place fields at other indices or depths. Those are exactly the cases the SOM-name join has to handle.

I'll split the document-building half into a public overload, Xfa(template, datasets, params (Name, Type)[] fields). It takes full AcroForm names and writes them straight into /T. The existing builder keeps making its template and datasets, then calls the overload with the prefixed "[0]" names it produced before. Existing tests should therefore see the same /T values. The "Ann" value check has to compare against the full name "form1[0].page1[0].name[0]" rather than the short "name". I'm not writing a second builder, because that would duplicate the page, annotation and AcroForm setup. The new join test needs several things pinned down. Two namesake fields inside an unnamed subform must resolve by index, to item[0] and item[1]. A named subform "item" must become item[2] with its own child. An unmatched AcroForm field must fall back to a plain TextWidget.